The account system client builds its promises with an explicit flag, forwardToThreadPool: false, in GetProductList, the purchase flow and the TStore result handling. The promise library no longer takes that parameter, so these call sites must build promises the plain way for the client to compile against it. Promise behaviour should otherwise stay the same.

Today three places in this client pass forwardToThreadPool: false when they build a promise. They are the merged product-list response, the parent PurchaseResult promise that InitializePurchase forwards into, and the failed TStorePurchaseResult that is set from tstoreResponse.Result.Message. The promise type across the codebase is probably dropping that constructor argument; other call sites already use new Promise<Nothing>() with no arguments. I will switch each of these to the parameterless constructor and leave the chaining through Then, ForwardTo and Set as it is. I am not wrapping the promises or adding a helper, because the flag asked for the non-forwarding behaviour. I still need to check that the parameterless constructor really does not hand continuations to the thread pool, so callbacks keep running where they did.

Other files probably need the same fix. I should search for any remaining forwardToThreadPool uses. A test should confirm that GetProductList still fails the whole promise when either request fails. It should also confirm that a TStore failure comes out as an exception carrying the store's message.